Every report form's Generate method has to cast record.Data to an object array before it can index the fields. This clutters dozens of forms with the same noisy cast. Forms should be able to index record.Data directly, so field access reads cleanly and looks the same everywhere.

Today Generate in this form reads four strings from record.Data. Each read first casts it to an object array with ((object[])record.Data) and then casts the element to string. The same pattern repeats across many other forms in the iExport, iImport and Plus namespaces. The outer cast only exists because of how OutputRecord.Data is typed, so the fix belongs there: type Data so that it can be indexed directly. That probably means object[] or some indexable wrapper, and I still need to check the OutputRecord definition and every place that assigns Data. Adding a helper on the base form would hide the cast but leave the untyped property in place, so I prefer changing the type.

Every form that casts Data must be updated together, including the ones written with Object[] or extra parentheses. The string casts on elements stay, and the column positions and alignments stay exactly as they are. A test should generate a record from a four-string array and check that the text lands at columns 0, 5, 9 and 14, with the first two fields right-aligned.